When a project is saved and opened again, multi-line message text loses its line-break form. A CRLF typed in a message box comes back as a bare LF. Saved projects should round-trip line breaks exactly as typed, so the reopened message boxes show the original text.

Today Serialize hands the StreamWriter straight to XmlSerializer. It writes CR LF in string content as raw characters. On reading, XML end-of-line normalization turns the CR LF pair into a single LF, so a value like "そうこなくちゃ" & vbCrLf & "いくよ" comes back with only LF. The fix belongs on the writing side. Patching the loaded strings afterwards would also change text that really held a bare LF. I'll wrap the stream in an XmlWriter with NewLineHandling.Entitize, which writes the CR as a character reference that survives parsing. I'll keep Indent = True so the file stays readable. Both usings dispose in order, so the XmlWriter flushes before the StreamWriter closes. The UTF-8 without BOM encoding still comes from the StreamWriter.

Files saved before this change keep their already-lost CRs, and that can't be recovered. Whether the XmlWriter still writes the XML declaration the same way probably needs a quick check. The round-trip test should set WC1_MoreYesMsgTxt to text containing vbCrLf. It should then save with P_Serialize, reload, and assert the exact string comes back.